On Linux and macOS, file names and folders are split wrongly wherever the program breaks a path apart. It looks only for backslashes, so a path such as "/home/u/pic.jpg" is treated as one name with no folder. This shows up in the image caption preview, in plugin display names, in the command-line header and footer text, and in the HTML export's stylesheet and thumbnail locations. Paths should split correctly on whatever system the program runs on. The fixed sample paths in the preview should also look native there.

In ImagesForm, the helpers that take the bare name, the name without its extension, and the folder part all call LastIndexOf('\\'). On a Unix system no backslash turns up, so LastIndexOf returns -1. The name helpers then keep the whole path, and the folder helper returns an empty string. The preview captions are built from _firstfile and _secondfile, which are hard-coded Windows paths. On Unix those contain no native separator, so the captions would be wrong once the helpers split on the native separator. The same backslash-only logic is used in the plugin classes' name calculation (Comparer, WLXPlug, Plug and their ValName), in ComparerCmd's GetPath and GetFilePath, in NamesForm's sample paths, and in the HTML exporter that derives the .css name and the thumbnail directory.

I will search on System.IO.Path.DirectorySeparatorChar everywhere instead of the literal backslash. Path.GetFileName or Path.GetDirectoryName might look tidier. But GetDirectoryName drops the trailing separator, and several callers simply append a name to the folder, so changing that contract is riskier than swapping the character. I keep the sample literals readable by writing them in Windows form and running Replace on the backslash. On Windows that changes nothing. On Unix they become "d:/picture.jpg" and "c:/test/text.txt", which split correctly. The comments get native examples and keep the edge cases: with no separator, the name helpers return the whole string and the folder helper returns an empty string. The CSS code still throws if the file name has no dot.

The tests should pin down the full command-line header ("head missing.txt") and the footer, which must be the directory followed by the separator. The export test's image header should include a folder placeholder (%f1p), so that the folder split is exercised too.